Calling Sort with a property and a direction does not honour the direction. A column other than the last one always comes out ascending, and the same column probably flips. Code that asks for a specific order, such as descending, should get exactly that order.

Today the public Sort(property, direction) passes both values to ApplySortCore, but ApplySortCore decides the order itself. When _lastProperty differs from the property, it sets ds to Ascending and uses "ASC". For the same column it probably toggles ds unless _sortRefresh is set, and that flag is only set during a refresh that keeps the stored direction. So the caller's direction is lost. The refresh path already shows the behaviour I want: keep ds as it is and apply it.

I could thread the direction through ApplySortCore as a separate override. It is simpler to reuse the refresh mechanism instead. Sort stores direction in ds, sets _sortRefresh, calls ApplySortCore, and then clears the flag. The different-column branch also has to skip its reset to ascending while _sortRefresh is set, and the flag's comment should mention that more than one method sets it.

A test should check three things. Sort(columnB, Descending) after a sort on columnA gives a descending result. Calling Sort twice with Descending on the same column stays descending. A normal sort on a new column, triggered outside this method, still starts ascending.